In the PSTConverterWizard code, the calendar and contacts export routines are still called start_Click and buttonStart_Click, and the store-conversion routine is called accessAddressBook. None of these names says what the code does. The first two are no longer button handlers, and the last converts a calendar store rather than reading an address book. Give them names that match their behaviour so the dispatch code, doc comments and tests make sense to anyone reading them.

The export dispatcher picks a routine from exportMode. Mode 0 calls start_Click and mode 1 calls buttonStart_Click. Those names look like designer-generated click handlers, but here they are called directly as the calendar and contacts exports. ReadFolderStructure copies the source store into the work folder's Storage folder and then awaits accessAddressBook with the DataMgration path. That method builds the calendar folder tree and converts appointments, so its name describes the wrong job. I'll rename the three to RunCalendarExport, RunContactsExport and ConvertStoreCalendar. I'll keep the signatures exactly as they are, so mode 0 and mode 1 still go to the same bodies and the return value still flows back to ReadFolderStructure's caller.

A rename has to reach every reference. That means the declarations, the doc comments in this file and in the handler file (the contacts summary mentions the calendar routine by name), and the WindowDriver comment about which method reads the store. In the test loop, the handler names appear as strings, probably for lookup by reflection, so those strings must be updated or the lookup will fail. A designer file might still wire the old names to button events, and I need to check that. The existing tests, which cover both handlers with and without cancel, should pass once their handler strings carry the new names.